The strip ending tests read what is on screen by grabbing an object's Image sprite or Text component directly. That ties them to the uGUI component types and duplicates logic the shared menu test helpers already cover. The checks should read displayed content the same way the other UI tests do, so a change to how a panel or label renders does not mean rewriting these assertions.

In LowScoreEndingShowsAltPanelAndFirstNarration and HighScoreEndingPlaysSecondNarration, the panel check finds "Panel0", takes its Image and compares sprite.name, while the result check finds "Result" and compares its Text.text. That is the only reason the file imports UnityEngine.UI. The file already pulls in MenuTests through a static using, and that class provides a Shown helper that gives back what an object displays, whether a sprite name or a label's text. Using Shown for all four assertions keeps them the same and lets me drop the UnityEngine.UI import. I keep UnityEngine, because GameObject.Find is still used for the null and not-null checks on Panel0 and Panel1.

I considered a local helper inside StripTests. That would just copy what MenuTests already offers, so I'll rely on the shared one. I should still check that Shown handles both a sprite-bearing object and a text object, and that it returns the sprite name, not the sprite itself, so "Panel0Alt" and "Panel0" still compare as strings. The expected values do not change: "Panel0Alt" and "2.5 milions" for score 50, and "Panel0" and "3.5 milions" for score 150. The tests keep asserting exactly that.